The readxml methods in the generated SDT classes each use a different name for the short status value they return. Here it is RETCODE, and elsewhere it is GXValue, soapError, RealParmCount or formattedCount. Some of those names say nothing about what the value means, and some suggest the wrong meaning. The value starts at 1, holds each reader result, becomes a negative count when a child element is not recognised, and is returned to the caller. Please give it one consistent, meaningful name in every readxml, and keep the parsing behaviour exactly as it is.

In this readxml, RETCODE starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs until the reader reaches the closing tag named sTagName (a nested element with the same name keeps it going because its node type is Element) and only while RETCODE is above zero. The Nome and Descricao children store their text, set readOk if RETCODE is still positive, and read again. For any other child, readOk stays 0, the error message is appended, and RETCODE becomes nOutParmCount times -1. That value ends the loop and is returned. So the variable is really a SOAP read status whose negative value carries the failing child's position. Across the sibling classes the same value is called GXValue, soapError, RealParmCount and formattedCount, and the last two are misleading.

I'll name it GXSoapError everywhere, because it says what the value signals. The other obvious choice is to factor the shared loop into a common helper, but each class reads different children with different conversions, such as NumberUtil.Val with a cast to long, and readxmlcollection for nested collections. A rename keeps the risk close to zero. It has to cover every occurrence: the declaration, the initial read, the while condition, each readOk guard, each re-read, the negative-count assignment and the return. If one is missed, the method may no longer compile, or worse, it may test a stale value. The other generated SDT classes that share this pattern get the same rename, and some of them probably still need a look.

Behaviour must not change. A test should feed XML with Nome and Descricao and expect a positive result with both fields set. It should also feed an unknown child as the first element and expect -1, with the message in context.sSOAPErrMsg.